In the bank payment/receipt voucher form, the helper that puts a browsed voucher into edit mode has an unreadable name, and so do the helper that marks a project change and a wrapper that only recalculates the document total. Every event handler calls these, so their intent is hard to follow. Give them descriptive names. Behaviour must not change at all.

FrmBankPayRecRT is a partial class spread over several files. One part holds awsq, which sets awje and awjs and, per its summary, leaves only save and restore on the toolbar. It also holds awsj, which calls awsq when neither awjf nor awje is set and then sets awjs. A third member, awul, is a one-line wrapper around CalculateDocumentTotal. Keyboard, combo, checkbox, grid and date handlers across the partial files call awsq, usually behind the same !awjf && !awje guard. Because of the name, a reader cannot tell what those handlers do. I'll rename awsq to StartEditing and awsj to MarkProjectChanged. I'll delete awul, since its only job was to forward a call, and have the voucher-tab handler call CalculateDocumentTotal directly.

Every call site in every partial file has to be updated together, or the class won't compile. The compiler will catch any caller I miss. These are private members, so nothing outside the class should be affected, though I'll still search for reflection or designer references. I'm not renaming the flags awje, awjf and awjs here, to keep the change mechanical. A test or manual check should confirm that a keypress or a Delete key on a browsed voucher still enters edit mode. It should also confirm that the document total still updates when the voucher tab changes.